The CopyTo-style methods on the UuidInformationBox collection treat `length` as an end position rather than a number of entries. Any copy starting at a non-zero `sourceIndex` therefore reads too few entries. Callers expect `length` to be a count starting at `sourceIndex`, as in the other box collections.

Both copy loops in this collection run `i` from `sourceIndex` while `i < length`. The comment even says so: sourceIndex 1 and length 4 read entries 1, 2 and 3. That makes `length` an exclusive end index. A caller who passes a count gets `sourceIndex` fewer items, and gets nothing at all when `length` does not exceed `sourceIndex`. With `sourceIndex` 0 the two readings agree, which is probably why this went unnoticed. I could keep the end-index meaning and only rename or document it. But "length" next to "sourceIndex" reads as a count, the usual .NET copy convention, and the sibling collections are being fixed the same way. So I bound the loops with `sourceIndex + length` and rewrite the comments to match.

The null-skipping in the array overload stays as it is: `j` still advances only for non-null entries. Existing callers that relied on the end-index meaning need a look. A test should show that sourceIndex 1 with length 3 reads entries 1, 2 and 3. It should also check that nulls in that range still compact the destination, and that the list overload copies exactly `length` boxes.